Several test classes each build their own throwaway test videos with ffmpeg, all in slightly different ways: fixed names, their own folders, a different length each time. I want one shared way to generate a test video of a given length from any lavfi source and filter, so the tests stop duplicating this and stop colliding on file names.

Today the shared Ui test helper exposes Ffmpeg, which runs the tool and waits for it to exit. Several test classes write their own wrapper on top of it. VideoShowTests has a private MakeVideo that always makes ten seconds into a fixed "videoshow-" name in the temp folder. VideoConverterTests has one that takes a length and uses a random name but no filter. VideoListTests writes into its own directory and leaves out -pix_fmt. Another test calls Ffmpeg inline with fixed names under Dir. Fixed names mean two tests that want different content under the same name could overwrite each other's file.

I'll put a single static helper in Ui. It takes the seconds, an optional lavfi source that defaults to testsrc at 320x240 and rate 25, and an optional filter that defaults to "null". It writes to a random name under the temp path and always sets yuv420p. Then every caller switches to it. The assertion that checks for a plain "_removed" output has to build its path from the returned file, not from Dir. The filter gets quoted on the command line, so filters with commas and quotes, like the drawbox enable expressions, have to come through unchanged. The existing tests that decode frames and check pixels would show that.